Several small operator-side faults need fixing. A recovery file from the same calendar day of an earlier year is treated as today's. A short note aborts more of the routine than just its own send. A client whose gestor is this operator is still reset to the start state. The queue-status dialog is never released.

esFicheroDeRecuperacionDeHoy compares only DayOfYear, so a recovery file written on the same date a year earlier passes as today's and could be reloaded. Comparing the write time's Date with DateTime.Today fixes that. Leap years stop mattering too. In the note-sending block, `if (sb.Length<130) return;` leaves the whole method, not just the send. That probably skips whatever follows the try block, which still needs a look. Wrapping only comm.enviar in `sb.Length>=130` keeps the threshold and lets the method run on. A test should check that a 129-character note is not sent and a 130-character one is.

When going back to the start, LIBRE_A_INICIO is sent whenever there is a gestor and no auto-send on queue zero. I also skip it when the current client's gestor equals conf.operador. I keep the null check so that having no client still sends the change. Finally, DlgEstadoColas is shown modally and never disposed. A modal form is not disposed on close, so I dispose it after ShowDialog returns.